In the options dialog, any value the user has changed but not yet saved is lost whenever the form regains focus, for example after the FormSettingSaved confirmation closes. The controls get reset to the stored settings. Unsaved edits should stay in place until the user saves or cancels.

Right now getSettings() runs in two places. It runs in FormOptions_Load, added because Activated is not raised under Mono on Xvfb. It also runs in FormOptions_Activated. Activated fires every time the form gets focus back, and the existing comment says so. That means returning from the FormSettingSaved dialog, or from any other window, copies the stored settings back over the controls and wipes whatever the user was editing.

Load fires once, when the dialog is shown, so that is the right place to fill the controls. I'm dropping the call from Activated and keeping Activated only for moving focus to buttonCancel. Fixing Activated with a "first time only" flag would do the same job in a more roundabout way, and Load already covers the no-window-manager case. A test should open the dialog, check that the controls show the stored values, edit one control, re-activate the form, and confirm the edited value is still there.